In the MiniMap code that creates a marker for a registered point, the local variable for the new GameObject has an unclear name, `mapition`. It should get a name that says it is the point's icon, so the code reads more easily. Minimap behaviour must not change.

When a point is registered, the code creates a new GameObject, names it after the point's object, and adds an Image that it stores in `miniPoint.inMiniMapUI`. It sets the sprite from `pointSptite`, parents the object under `map`, sizes it from `width` and `height`, resets the local scale to one, applies `uiColor`, and adds the point to `points`. The local that holds this object is called `mapition`, which is unclear and slows anyone reading the code. The object is the point's icon on the minimap, so I'm renaming the local to `icon`. This fits the other readability renames made alongside it, such as `vec3` becoming `localTarget` and `adlList` becoming `availableList`.

The variable is local to this method, so nothing outside it has to change. I'm leaving `pointSptite` and the field names alone because they are probably set in serialized inspector data, and renaming them could lose those values. Since behaviour stays the same, a test only needs to confirm that a registered point still gets an Image child under `map` with the expected name, sprite, size, scale, and color, and that the point ends up in `points`.